The player's fixed horizontal position is a public static field on Player named PlayerPoxX, which is a typo for "Pos". Every caller has to type the misspelled name, which is confusing to read and easy to get wrong. The field should be spelled correctly everywhere it is referenced, with no change to gameplay behaviour.

Player defines a public static int holding the player's fixed X, -4. Inside Player it drives the slope interpolation: the fraction toX = (x - startX) / Block.BlockWidth places the player on a rising or falling block while it is between 0 and 1. GameView uses it as the DOMoveX target in both entry animations and in the min/max check that picks the block under the player. RuleTests uses it to decide whether a box sits ahead of the player. The only problem is the name, which says "Pox" where "Pos" is meant. Leaving a deprecated alias under the old spelling would just keep the typo around, so I am renaming the field outright.

Because the field is public and static, every reference has to change in the same step, or the project will not compile. I know of the uses in Player, GameView and RuleTests, but I still need to search the rest of the project, including any scenes or scripts that reach it by name. The value stays -4 and no logic changes, so the existing RuleTests should pass unchanged. The main thing to confirm is that the build is clean.